The Eri player class no longer builds against the current PlayerActor base. It still uses member names the base no longer has: character data, weapon data, the validity, death and pause state, the gesture bookkeeping, the projection plane, and the drag offset. It also calls an old hold-time check on the global player info. Other code now expects Eri to expose a decoy object for monsters in the temptation state, a shot animation, and a shot spacing spread over the weapon's reload time. Eri needs to compile and behave as before: waves of shots, a two-finger touch limit, and a single move finger.

Eri is written against names the PlayerActor base has replaced. It reads bullet count from m_cs_Data, spawns effects from m_WeaponData.Weapon_Effect, gates Update on m_bValidity and m_bDeath, checks m_bPause in TouchStart, and tracks fingers in m_CurGestureInfo. It projects touches onto m_ProjectionPlane.z, stores the drag offset in m_fMoveDis, clears m_bMoveKeydown, and calls Global.CurrentPlayerInfo.CheckHoldTime. The sibling players (Zyden, Kael, VanHelsingky) are moving to the same base API in the same pass: Charactor for table data, _backGround as the update gate, IsSpecialMode, IsHelperMode. So Eri has to follow, or the build breaks.

The fix is mostly mapping each old member to its current counterpart, keeping the logic unchanged. Character data becomes Charactor, and weapon data becomes _weapon. The update gate becomes _backGround, death becomes IsDie(), and pause becomes IsPause. The gesture dictionary becomes _dicTouchCheck, the projection source becomes _petStartposition, the drag offset becomes _tmpWitchPos, and the move-key flag becomes _ismove. The pick check becomes Global.CurrentPlayerAttribute.CheckPickItem. I could instead add old-name aliases to the base class. But the other subclasses are being moved to the new names directly, and aliases would leave two names for each piece of state. Some of these mappings read oddly, for example a projection depth taken from a "pet start position". I should confirm in the base that each one really carries the same meaning before I trust it.

Eri is also missing pieces that other code probably needs. Monsters in the temptation state walk to a decoy object, so Eri needs a public GameObject that stays null when there is no decoy. The shot code wants an attack animation that returns to Stand after 0.5 seconds. It also needs a delay helper that spreads one wave over the weapon's reload time: Reload_Time divided by 1000, then divided by the bullet count. I'll pass the delay by ref to match how the wave logic already threads delay into Invoke("InitShot", delay).

There are edge cases in the delay helper. With no weapon, the delay should be zero rather than a null dereference. A bullet count of zero must not divide by zero, so I clamp the divisor with Mathf.Max(1, BulletCount). The effect array is sized from BulletCount at weapon init, but the wave check reads Charactor.BulletCount directly. Those agree only while the table value stays fixed after init, and I should check whether anything changes it. Effect slots stay null when spawning fails, which the existing null check already handles.

Beyond this file, I need to look at the callers. Whatever looks up the decoy on the player, and whatever calls the new shot helpers, must find them. I also need to confirm that IsDie(), IsPause and _dicTouchCheck exist on PlayerActor with the access level Eri needs, and that CheckPickItem takes a GameObject the way CheckHoldTime did.

A test should pin down the following. One wave fires exactly Charactor.BulletCount shots. With a weapon present, the shot delay equals the reload time in seconds divided by the bullet count, and it is zero without a weapon. TouchStart ignores a third finger and a repeated finger index. A second move-collider touch is refused while a move finger is held. A non-move touch routes through the pick check. Update does nothing before the background gate is set, and returns before the special-mode check once the player is dead.